The DiGA part of the STU3 medication converter no longer builds after the move to the Vos entity names. The converter class now has a member named VosMedication, so the bare references to the medication's extension and system URL constants stop resolving. The status check also compares against a DiGAStatus.Unknown value that no longer matches the type of the DiGAStatus property. I want the DiGA sub-extensions (indications, status, devices, manufacturer data and so on) to compile again and to keep emitting the same URLs and codings. Medications exported to FHIR depend on them.

The helpers in this file each add one child extension to the DiGA extension of a medication. Each one builds an Extension whose Url comes from a static constant such as ExtensionUrlMedicationPZNDiGAIndications or ExtensionUrlMedicationPZNDiGAStatus. Some of them also add a Coding whose System is a constant such as SystemUrlMedicationPZNDiGAStatus. All of these constants are written as plain `VosMedication.X`. IfProtoType6 adds the status only when vosMedication.DiGAStatus is not DiGAStatus.Unknown. It writes the code as the lowercased enum name and the display as its description.

The cause is the rename in the other converter files. FhirStu3EntityConverter is partial, and the inverse mapping method is now called VosMedication and returns VosMedication. Inside the class, a simple name in expression position finds that method before it finds the type. So `VosMedication.ExtensionUrl…` now binds to a method group and fails. The parameter declarations `ref VosMedication vosMedication` are type positions, and lookup there only considers types. I expect them to keep resolving to the entity type, so I leave them as they are. The same problem probably affects any other partial file of this class that reaches the constants through the bare type name, and those need a look too.

I will fully qualify the constants as Entities.Stu3.VosMedication.…. Since the file sits in namespace ValbeRia.Fhir, that path resolves through the namespace and not through the member. I could rename the converter method instead, but it is part of the converter's public surface and was just renamed to match the entity, so I won't undo that for a local lookup issue. A using alias for the type would also work. The same file set is already moving away from an alias called Entities, which was renamed to Stu3Entities in another partial file, because it clashes with the namespace path. Plain qualification avoids adding a new alias.

The status check is a separate mismatch. The DiGAStatus property is now typed with Entities.VosMedicationPZNDiGAStatus, and that enum's "not set" member is Undefined, not Unknown. I compare against Entities.VosMedicationPZNDiGAStatus.Undefined so that an unset status still produces no status extension. The code and display still come from ToString().ToLower() and GetDescription(). Their output depends on the member names and Description attributes of the new enum. I need to check that these match the codes the status system URL expects, because I am not changing that logic here.

Nothing else in the bodies changes. The same FhirString and CodeableConcept values are built from the same properties. The optional-devices coding still uses GetDescription() as its code. According to the new file's summary, AddDiGAExtension writes the sub-extensions ds…eh, which map onto IfProtoType1…13 and the three price entries, in the order of the ExtensionUrlMedicationPZNDiGA… constants. The remaining partial files still need to build against the new names. That includes the medication mapping that now uses Entities.Stu3.VosMedication.Profile and Entities.Stu3.Base.VosEntity.SystemUrlPzn.

A test should convert a VosMedication with every DiGA field filled. It should check that each child extension carries the expected URL constant and that the status coding uses SystemUrlMedicationPZNDiGAStatus with the expected lowercased code and display. A second case, with DiGAStatus left at Undefined, should show that no status child extension is added. Checking the full order of child extensions also protects the wrapper mapping.